The code base is littered with casts that add nothing, such as wrapping product lookups in an explicit cast to BT_Produkt before reading Elementarprodukt. They make the tariff checks hard to read and trigger redundant-cast warnings. They should go, with no change in behaviour.

The tariff check takes the policyholder's health product from HoleKrankenProdukt(VN_ID). If that is null, it falls back to the first BT_KrankenProdukt of the first sales product. The result is cast to BT_Produkt so that its Elementarprodukt can be read, and the run is refused with "Kein Tarif gewählt." when every BT_Tarif has a null TarifID or the -1 placeholder. Both operands of the ?? probably already share a health product type that exposes Elementarprodukt, so the cast is only an upcast. The same pattern runs through the print code, which casts GetKrankenProdukt(), GetUnfallZusatzProdukt() and TAA to types they already are, or to base types of them, while antrag is cast down to BT_TAA, a cast that throws for any other application type.

Removing an upcast can only change meaning if a derived type hides Elementarprodukt with new, or if an overload resolves differently. I still need to check that for each call site, including the GetVersicherungssummeOderLeistungWert enum argument. A null product behaves as before. A test should confirm the exception is still thrown for all-null or all-placeholder tariffs and not thrown when one real tariff exists.